When I go from the nickname panel back to choose an avatar, the avatar panel does not reopen with my current avatar selected, or it highlights the wrong one. The panel I return to should show the avatar I had already chosen, so I don't lose my choice.

ChooseAvatar hands this.selectAvatarIndex straight to UIUpdateActivityAvatarPanel.Show along with mResultCallback. Judging by how it is used, the nickname panel stores an avatar id in that field, while the avatar panel's parameter seems to be a slot, a position in its list. Any time the ids differ from the list positions, the wrong avatar ends up selected. I could change the avatar panel to take an id, or I could keep an id and a slot side by side in this panel. Both approaches touch more code than needed. So I'll translate at the call instead: look up the avatar with UIAvatarManager.GetAvatar(id), then find its position with IndexOf over GetAllAvatars().

One edge case is an id with no matching avatar. In that case IndexOf probably gives -1, and I still need to check how Show handles -1. A good test opens the avatar panel from the nickname panel with an avatar whose id and slot differ, and checks that the matching slot is the one selected.